The user-center login tests build a temporary database from the user-center script alone. Login now decides the store from this machine's device row, and the device table lives in the business database, which the application keeps in the same file. The tests need to run login against a database that has both schemas, and every test must put the global settings back when it finishes.

At present the test constructor creates a temp SQLite file from UserCenter.sql only. It points BaseSystemInfo.UserCenterDbConnection at that file and sets the password-lock settings. Login now reads the device row for this machine to pick the store, and that table sits in the business schema. With only the user-center tables present, login probably fails or finds no store. The application stores both in one file, so I mirror that here. I pass Business.sql to DbHelper.CreateDatabase as a second script and point BaseSystemInfo.BusinessDbConnection at the same temp file. I don't build a separate business database. That would mean two files and a setup the program never has.

BusinessDbConnection takes a bare path. UserCenterDbConnection takes the "Data Source=" form. I need to check that the business code really expects a plain path before relying on it. Because these are global statics, I save the original business connection in a field and restore it in Dispose, next to the existing restores, so other test classes are not affected. Whether the device row for this machine gets seeded by the script or by login itself still needs a look. The tests should pin down that login succeeds, and that the lock behaviour still holds, with the combined schema.